The edit routines write a temporary working copy as ClientPath & "_Dup" but reopen it as "_dup" to copy it over the original and delete it. This only works where file names ignore case. The temporary file should be referred to by one consistent name everywhere, so the routines don't depend on case-insensitive paths.

Right now each routine opens a FileStream on ClientPath & "_Dup" and writes the edited text through it. Once the reader and writer are closed, when flg is True, it builds a FileInfo from ClientPath & "_dup", copies that over ClientPath with overwrite set to True, and deletes it. A comment admits the mismatch and leans on Windows ignoring case. On a case-sensitive file system, "_dup" would point to a missing file, so CopyTo would fail and the real "_Dup" would be left behind. I'm fixing the spelling to match the writer, not changing the writer to match the reader. "_Dup" is what FileStream actually creates. Using it keeps any leftover files on disk under the same name they already have.

The same pattern appears in several other forms: the pre-delete checks before FileMode.CreateNew, the JSON form, and many frmZALVERIX5 routines. Those all need the same fix. The comments that justify the mismatch should go too. It's probably worth grepping for any remaining "_dup" uses. A test should check that after a flg = True call the original holds the edited content and no "_Dup" file remains, and that a stale "_Dup" is removed before CreateNew runs.